The torch test class resets the mod's one-time torch registration itself before each world it builds. Any other test that creates a `ModFixture` gets a world where the torches may be missing, depending on which tests ran earlier in the process. Every fixture should behave like a freshly loaded game, with the torches registered, no matter which test class uses it. The torch tests should cover only torches, protection and repair, not hydration. The survival test with the unclear name `SurvivalRules_` should get a name that says what it checks.

Right now `TorchTests` has a private `NewHost` helper. It uses reflection to set the private static `registered` field on `CataclysmItems` back to false, then builds a `ModFixture`. The mod registers its torches once per process, the way the game loads it once. Without this reset, only the first fixture in a process gets the torches in `ObjectDB`. Every torch test calls `NewHost` rather than constructing the fixture directly, so inside this class it works.

The trouble is where the reset lives. Every world a `ModFixture` builds is meant to be a new game, but only callers that know about `NewHost` get one. A test in another class that builds a fixture and then gives or crafts a `WC_Torch_*` item would depend on test ordering. That kind of hidden coupling is easy to break. The reset belongs to the fixture's own construction, just before it creates `World`. I'll move it into the `ModFixture` constructor, which brings the `System.Reflection` import there, and keep the comment explaining why. The torch tests then simply write `new ModFixture()`, the helper goes away, and so does the reflection import in this file.

The other option is to expose a public reset on `CataclysmItems` so the fixture doesn't have to reach a private field. I'd rather not add test-only API to the mod for a behaviour the game never needs. Reflection inside the test fixture keeps the hack contained in test code. One thing to watch: the reset must run before `new World(args)`, since the world load is what triggers registration. It also means that if the field is renamed, every fixture fails loudly instead of just the torch tests, which I consider a feature.

This file also holds `EatingGivesHydrationBack`, the Job 22 test. It pokes `SurvivalManager.hydration` through reflection and checks that eating `MeadTasty` moves hydration from 50 to 65. That has nothing to do with torches. I'll take it out of here and trim the header comment to Jobs 24 and 25. Whether it still has to be covered from the survival side is something I need to check separately, rather than assume. While on the survival tests, `SurvivalRules_` is an unclear name for the rules test. `SurvivalRuleLimits` describes it better, since it checks the penalty order, hydration deltas, drains above floors and danger limits.

For verification, the torch tests should still pass when each one builds a plain fixture: the eight torches registered with recipes, crafting, upgrade to quality 4, repair, the Demister/wisp mitigation during `DustStorm`, and the protection and repair rules. The real check is order independence. Running any torch test after another fixture-based test has already loaded a world should still find the torches registered. That confirms the reset now happens on every fixture rather than only through the removed helper.